The point-placement and zero-line code in the chart renderer is hard to follow. Locals have names like `zl`, or near-twins like `lfYPos` and `lfYPos1` that stand for quite different things. The `Series` argument of `CreateShape` is called `settings`. The XValue local breaks the prefix convention used around it. The doc comment of `CreateShape` is vague and leaves out that it can return null. I want the names and comments to say what the values mean, so the next person reading the geometry can follow it. Rendered output must stay exactly the same.

The renderer computes two kinds of y position in the same methods. One is the baseline where zero sits, which fills the extra slot of the point array that is used for shadow calculation. The other is the y of each data value. Today these are `lfYPos` and `lfYPos1`, which suggests they are two versions of one thing when they are not. The zero-line code calls its pixel offset `zl`, and in the X/Y pair branch the x value is plain `XValue`, while its neighbours use `ld`/`lf` prefixes. None of this is wrong in behaviour. It just makes the math harder to check against the comments that already explain it, such as the y = 150 and x = 60 examples.

My plan is a pure rename. `zl` becomes `iZeroPos` in both orientation branches. The baseline becomes `lfZeroYPos`, the per-value y becomes `lfValueYPos`, and `XValue` becomes `ldXValue`. In `CreateShape` the parameter becomes `series`, because it is a `Series` and not a settings object. I also rewrite the summary to say it builds the `ShapeParameters` subclass for the series' shape at the given size, and fill in the empty returns tag to state that a shape type without a case gives null. That matches the existing inline comment, and callers need to see it in the docs. I considered restructuring the duplicated point-array setup shared by the two branches, but that mixes behaviour risk into what should be a reviewable naming pass, so I leave it.

The `(float)` cast on `ZeroLine.Thickness` when building the pen is probably redundant. I need to confirm the property's type first: if it converts implicitly to float, dropping the cast changes nothing. If it does not, the build will tell me. Every other expression, including the `Convert.ToInt32` rounding and the `(int)` truncations into `Point`, stays exactly as it is, so pixel output cannot move.

The same naming pass reaches the line renderer. `BaseLineRenderer`'s constructor parameter `oReservedSpace` is really the category axis, so it becomes `oCategoryAxis`. In `DecreaseY`, `dResult` acts as a sign and `iPadding` is a line width, so they become `dSign` and `iLineWidth`, and the doc comment is updated to match. `LineSegment` holds a `ChartRenderer` under the name `m_oLayer`, which clashes with the layer meaning used everywhere else, so it becomes `m_oRenderer`. `AddSegment`'s `psPoints` becomes `oPoints`.

One edge case matters for renaming parameters. Renaming `CreateShape`'s parameter, or the constructor and `DecreaseY` parameters, breaks any caller that passes them as named arguments. I still need to search the project for `settings:`, `oReservedSpace:`, `dResult:` and similar before I call this source-compatible. These members are internal or protected, or sit in an internal class, so the search is limited to this assembly and its subclasses. The renames inside `ChartRenderer` must also not shadow a field: `m_oLayer` here is the renderer's own field, and the new local names do not collide with it.

For verification, behaviour should be byte-for-byte identical. A test should render a vertical-value chart with a negative minimum and a horizontal-value chart with a negative low scale, then assert the zero line lands at the documented positions. It should also check the point array: the extra slot holds the zero baseline for every category, value points map as the comment example says, and an X/Y pair with either value NaN leaves a null point. Comparing rendered images before and after the rename would catch anything a unit test misses.